Treasure Instinct (b1) already reduces weapon wear: a swing drains 0.65 of the usual durability, and armour wears by 65% of the damage taken. Blocking with a shield still wears the shield at the full rate, which is inconsistent with the talent's promise of gentler item wear. Blocking should drain 0.65 of the usual amount too.

The talent currently covers two wear paths. Swings drain 0.65 instead of 1, and armour wear on a hit is scaled to 65% of the damage. Blocks are the third common way items lose durability, and they are probably handled in a separate spot in the game's blocking code that the talent's hooks don't touch yet. So the shield loses a full point per block. I'll add the same 0.65 scaling where block durability is drained. I'll use the existing talent check and the same multiplier instead of inventing a new constant, so all three paths stay in step. I still need to check which method applies the block drain and whether a parry goes through the same path.

In the test, I extend the existing b1 block. I equip ShieldWood, hold Mouse1 for some frames so the block is active, then land a greydwarf hit with zero damage and some stagger or push. That way armour wear and health don't interfere. Afterwards the shield should sit at exactly 99.35, which is 100 minus 0.65. Releasing the key afterwards keeps the later assertions clean.